Text boxes that use the select-all-on-focus or validate-on-lost-focus helper behaviour stop doing either once the control is unloaded and loaded again, for example after switching tabs or views. Both behaviours should keep working for the element's whole life, including after a reload.

The handler at the top of this area, probably run on Unloaded, detaches ValidateLostFocus from LostFocus and SelectAllGotFocus from GotFocus, likely to avoid keeping handlers on elements that leave the tree. Nothing attaches them again when the same element is loaded once more. The attach code probably lives in the attached-property change callbacks, and those do not fire again because the property values have not changed. So a reloaded element silently loses both behaviours.

I keep the detach on unload but also subscribe to Loaded for one reload. The new Element_Reloaded handler first removes itself, then re-reads the current attached values. It re-adds SelectAllGotFocus only if the element is a TextBoxBase and GetSelectAllOnFocus is true. It re-adds ValidateLostFocus only if GetValidateOnLostFocus is not null or whitespace. Removing each handler before adding it keeps repeated unload/load cycles from stacking duplicates, and the Loaded subscription gets the same treatment. A test should unload and reload an element, then check that focusing selects all text and that losing focus runs validation exactly once.